The daily dungeon's day screen shows the day's difficulty, clear, reward and reset state, but its start, reset and reward buttons do nothing. Players can't enter the line-up, ask for a reset or claim the reward. Start should open the soldier line-up for that day at its difficulty, so the line-up's start can send the day's set request.

StageSoldierBatchBase chooses how to set up the batch dialog by switching on SoldierBatch.SOLDIER_BATCH_MODE. It covers new exploration, myth raid and others, but it has no case for the daily dungeon. The day dialog's start will set MODE_DAILYDUNGEON and push the SOLDIERBATCH scene. Without a matching case, the dialog would never learn which difficulty it is sending. So I add a case that reads the chosen day from DailyDungeonManager with GetDayOfWeek and looks up its DAILYDUNGEON_INFO. It then calls kDlg.InitDataFromDailyDungeon with m_i8Diff. If the day has no info, it passes 0 so a missing entry doesn't throw. I read the manager here rather than passing the difficulty in from the day dialog, because the other modes also pull their state from shared singletons. StageSoldierBatch's summary also needs to name the daily dungeon as one of the line-ups it hosts.

Elsewhere, the day dialog wires up start, reset and reward. Reset and reward send new request structs carrying the day of week. The batch dialog still needs a look to confirm that its InitDataFromDailyDungeon and its OK path send GS_CHARACTER_DAILYDUNGEON_SET_REQ. A test should set a day with a known difficulty, click reset and reward, and check that each request carries that day. It should then enter the line-up, auto-batch, start and confirm. The set request should carry the day, the difficulty and the soldier's ID.